The fee controllers (airline settings, time slots, service charges) and the related pricing, coupon and offline-booking controllers all force the current user's id to `long` before passing it to their services. That cast hides the type the current-user object actually uses for `UserId`. If that type and the services' parameter types change or disagree, the cast papers over it instead of letting the compiler report it. The id should reach each service in its own type, with the same fallback to 0 when there is no current user or no id.

Each write action here reads the acting user the same way. It calls `_current.Current()`, takes `UserId`, falls back to 0 through `?? 0`, and wraps the result in an explicit `(long)` cast. The value then goes to `SaveAirlineSettings`, `SaveTimeSlot`, `DeleteTimeSlot`, `SaveServiceCharge` or `DeleteServiceCharge`. The cast makes `userId` a `long` whatever `UserId` is declared as. That is the problem. If `UserId` is already a `long`, the cast is noise. If it is not, the cast forces a conversion that nobody chose on purpose, and it hides any mismatch with the service signatures. The same pattern sits in the after-sales payment, convenience fee, coupon code and offline hotel booking controllers, so I want to treat them all alike.

I will drop the cast and let `var` take the type of `UserId ?? 0`. I could instead keep the casts and switch them to whatever type is intended. That would still hard-code a type in every controller and repeat the same hiding. Without the cast, the compiler checks each call against the service parameter. This probably lines up with how `UserId` and the service methods are declared now, but I still need to confirm those declarations build cleanly. In the offline hotel booking helper, the first element of the returned tuple also loses its cast. Its declared return type has to accept whatever type `UserId ?? 0` produces.

The fallback behaviour must not change. When `Current()` returns null, or `UserId` is null, the `?.` and `?? 0` still give 0, and that 0 goes to the service as the acting user. The literal 0 takes on the type of `UserId`, so no narrowing happens on that path. The route ids (`long id`, or `int id` in the convenience fee controller) are untouched. Only the user id's type stops being forced.

A test should pin down two paths. With no current user, each action passes 0 to its service. With a current user, the service receives exactly that user's id. The Ok and Fail envelopes returned on success and failure should stay the same as now.